The hammer's repair logic no longer compiles. It imports a `PlayerSkills` namespace that doesn't exist, because `PlayerSkills` is a type inside `Prinelix`. That leaves `Skills` and `ExpSource` unresolved at the point where a hammer hit awards physical experience. The build needs to compile again with the same XP behaviour.

Right now the file opens with `using PlayerSkills;`, as if `PlayerSkills` were a top-level namespace. It is a type under `Prinelix`, so that directive fails. With it gone, the bare `Skills.PHYSICAL` and `ExpSource.HAMMER_HIT` in the `ExperienceEvent` call have nothing to resolve against. The call is raised when the target has no max health and the owner is not null or destroyed. The same broken import, or `using Prinelix.PlayerSkills;`, appears in other files that give hunting XP, so they need the same fix.

I'll switch to `using static Prinelix.PlayerSkills;` and write the skill as `PlayerSkills.Skills.PHYSICAL`. That makes the reference explicit and avoids ambiguity with other `Skills` names. Some other files also add a `Skills` alias alongside the static import; either works. `ExpSource.HAMMER_HIT` stays unqualified, which probably relies on the static import exposing it as a nested type. That still needs a check. The event arguments and the condition are unchanged. A compile-level check, plus confirming that a hammer hit still raises PHYSICAL XP, covers it.